The helper class that searches the lines following a given line in the same function, and that adds braces to single-statement blocks, has an opaque name (_g989). Its members are opaque too: _g999, Copyright_LorriVik_g996, _g997 and _g1004. Code such as ArrayConversion, StatementConverter and the tests calls these names, so the call sites say nothing about what is being checked. I want the class and these methods to have descriptive names that state their purpose. Behaviour must not change. The aim is to make array-detection and block-rewriting logic readable and easier to maintain.

The class currently called _g989 does two things. The first is searching the lines after a start index within the same function. _g999 comes in two overloads: one takes a list of patterns and one takes a single pattern with an optional stopText and extendedCheck. Copyright_LorriVik_g996 finds a following line that starts with a pattern, and _g997 collects every following line that contains a pattern. The second job belongs to _g1004, which wraps a single-statement body in braces and recurses into a nested if/for/while/do/switch. In ArrayConversion, checks like "is this pointer incremented later", "is it dereferenced as *(name+", "is it indexed with name[", "is it assigned a new array" and "is there a delete[] name" are written as calls to _g989._g999 and _g989._g997. A reader has to open the helper to learn what those calls mean.

The problem is only naming, so the fix is a rename with no change to logic. I choose names that describe what each method does: FollowingLineSearch for the class, FindInFollowingLines for both _g999 overloads, FindFollowingLineStartingWith for the starts-with variant, CollectFollowingLinesContaining for the collector, and AddBracesToSingleStatementBlock for _g1004. Both _g999 overloads keep one shared name, because they differ in taking one pattern or several and both forward to the same Find. I considered splitting the brace helper into its own class, since it is a different concern. That would move code and not just rename it, so I leave it in the same class. The file's header comment already names both responsibilities.

The edge cases come down to overload resolution and default parameters, and both must stay exactly as they are. In ArrayConversion, the list-pattern call passes extendedCheck by position as the last argument. The string-pattern calls pass "" for stopText and then extendedCheck. HasLaterArrayDeclaration calls the starts-with method with wholeWord true and extendedCheck false. The signatures keep their parameter order and defaults, so each call binds to the same overload it did before. The recursive call inside _g1004 also has to take the new name.

Several callers need updating: the seven call sites in ArrayConversion, the do-while handling in StatementConverter, the NestElseIfInElse overloads, the while/for extra-code insertion in CPlusToPythonLogic, and the DeclarationScanningTests. A project-wide search for _g989 should confirm that no other references remain. Other obscure names these files use, such as _g1654, _g2059 and _g1179, are out of scope.

The existing tests already pin the behaviour and only need the new names. SearchesStopAtTheEndOfTheFunction checks that a search stops at the closing brace unless extendedCheck is set, that a pattern inside a comment is ignored, and that the starts-with variant finds "void " at index 3. SingleStatementBodyGetsBraces checks that nested braces are inserted. If these pass unchanged apart from the renames, the refactor has preserved behaviour.